In GhostWordViewModel, the local variable that holds the frame count converted from the relative pixel offset is named `glob`. That name reads as "global", but the value is relative to the clip. This misleads anyone reading the frame arithmetic. The code should read clearly with no change in behaviour.

The method turns the pointer's pixel offset into frames with `_pixelsPerFrameProvider.PixelsToFrames`. The comment says that offset is relative to the clip. It then adds the clip's global start frame from `GlobalStartFrameOfMedia(mediaVM, false)` inside a `checked` expression and stores the sum in `GhostWordGlobalFrame`. The intermediate result is named `glob`, which suggests it is already a global frame. That contradicts both the comment and the addition that follows. A reader could easily conclude the start frame is being added twice, or miss that the offset is clip-relative.

I am renaming the local to `relativeFrame` so it matches the existing comments and the worked example, where a clip starting at frame 300 plus 50 frames gives 350. The value is only used inside this method, so nothing else needs to change. The `checked` overflow behaviour stays as it is. This is a pure rename, so no new test is needed, and existing tests of the ghost-word frame calculation should still pass unchanged.